The fire-extinguish job still works in terms of the old Crewman type. The other crew jobs, including the shared ammo-fetch base it inherits from, now deal with crew souls whose on-ship body is reached through ShipCrew. The job should work the same way. Whoever holds the extinguisher ammo walks to the fire, sprays from where they stand, and counts the extinguish timer down. When they leave the job or run out of charges, they let go of it and their spray effect ends.

The extinguish job keys its per-crewman spray effects by Crewman. It overrides GetJobName and OnAmmoDelivered with Crewman parameters. In its constructor it hooks a CrewmanUnassigned event to tear down a crewman's effect node. The fetch base now takes CrewSoul in OnAmmoDelivered. It also dropped its own CrewmanAssigned/CrewmanUnassigned subscriptions. The sibling consumer job now calls UnassignCrew and AssignCrew. So this job no longer matches the base's signatures and has to follow the same model.

Most of the work is retyping. _effectNodes becomes a dictionary keyed by CrewSoul. GetJobName and OnAmmoDelivered take CrewSoul, and UnassignCrewman becomes UnassignCrew. For cleanup, the base appears to move toward overridable hooks rather than events, so I'll use a protected OnCrewUnassigned override instead of subscribing in the constructor. I call the base first so the fetch base's own unassign bookkeeping still runs, probably including clearing its scheduled pickup. After that I dispose of the effect node as before. I'm also adding a using for Halfling, matching the consumer job. Whether it's actually needed here still needs a check.

The soul's position now lives on its ship body. The "stay where you are" destination after spending a charge therefore becomes crewman.ShipCrew.CurrentPart and crewman.ShipCrew.Location. That path is only reached while the crewman is actively delivering at the fire, so I expect them to be on the ship. That is worth confirming.

The spray effect used to be created by routing through Ship.AddToDetailsLayerFrom with a media-layer callback. The companion partial is rewritten to allocate the MultiMediaEffectNode directly from the crewman's ShipCrew location, aimed at the fire centre. So the enqueue here simply calls CreateMediaEffect(crewman). That method re-checks its preconditions when the deferred call runs, which matters because the call is non-deterministic and delayed. By then the crewman may have left the ship, been unassigned, or already have a node. The ship or sim may also be gone, or the extinguisher effects may be null. The ContainsKey check before enqueuing only avoids queuing duplicates, so the in-method guard is what actually stops a double add.

Edge cases: RemoveFire can detach the job from its ship inside OnAmmoDelivered, and the existing Ship check covers that. A crewman with zero ammo left is unassigned, and the override must remove and dispose their node. Tests should pin three things. The timer drops by one crew update per charge. An empty extinguisher unassigns the crewman and the effect node goes away. Repeated deliveries never create a second node for the same soul. The job name should still reflect whether the soul carries extinguisher ammo.